Several variable names in the memory game's card code are misleading. Values that hold Euler angles as a Vector3 are called `quaternion`, `quat1` and `quat2`, although they are not quaternions. Anyone reading the card placement or the card-swap animation could think a Quaternion is involved and misuse the values. The names should say what the values are, a rotation vector or a set of Euler angles. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing names across the game managers.

When a card is laid out in MemoryManager, the code builds a Vector3 with a random z value between -10 and 10. It passes that vector to `Rotate` on the card and then on its hole, so both get the same tilt. The local variable is named `quaternion`, but it is an Euler rotation, not a Quaternion. The swap animation later reads `eulerAngles` from both cards into `quat1` and `quat2`. It then hands each card the other card's angles as the "rotation" entry of an iTween RotateTo hashtable. Again these are Euler angles in a Vector3, so the names are wrong in both places.

The fix is only a rename. I'll use `rotation` for the random tilt, since it is what gets passed to `Rotate`. I'll use `angles1` and `angles2` for the captured `eulerAngles`. I considered turning the values into real Quaternions to fit the old names, but that is the wrong way round. iTween's "rotation" key here is fed Euler angles, and `Rotate` takes an Euler Vector3. Converting would add conversions and could change behaviour.

Details to keep straight: the hole must still receive the same `rotation` as the card, not a newly drawn random value. The cross-assignment must stay the same, with the first card getting `angles2` and the second getting `angles1`. Each name is local to its block, so nothing outside the method should be affected. A check on the `rotation` name against other uses in the method is still worth doing. No behaviour test is needed. A quick play-through confirming the tilted layout and the swapped-rotation animation is enough.